The consumer load series are scaled inconsistently. When the simulation step is not 60 minutes, or when sub-hourly data are averaged to hourly values, the values are divided by the seconds per hour. When hourly data are used on an hourly step, they are copied unscaled. The same input therefore gives consumption values that differ by a factor of 3600 depending on step and resolution. Consumption should carry the same magnitude on every path, with no rescaling.

In the "mittelwert bilden" region, `verbraucher.verbrauch.Value` is filled from `lastSummeW.Data` along three paths. With `simulationsZeitschritt == 60` and a finer implied spacing, values are averaged per hour and then divided by `Constants.ANZAHL_SEKUNDEN_IN_EINER_STUNDE`. With a 60-minute step and data that are hourly or coarser, values are copied as they are. With any other step, the raw series is divided by the same constant. The series is named as a sum in watts, so dividing by 3600 on only some paths is probably a leftover unit conversion. It makes the magnitude depend on configuration instead of the data. I make all three paths leave values unscaled. The averaging on the sub-hourly path stays, and only the division is dropped. I also update the comments that describe the division.

Consumers of `verbrauch` elsewhere may have compensated for the factor, for example by multiplying by 3600 or assuming a unit per second. I still need to check those, and the constant may become unused. Tests should check that one constant load comes out at the same value for a 15-minute series on a 60-minute step, an hourly series on a 60-minute step, and any series on a non-60 step. They should also confirm that averaging of sub-hourly data is unchanged.